The business layer for communication provider settings does not build. CommunicationProviderSettingBLL is declared in two files of the same namespace, and both declare the same class with the same data-access field. Callers need one class where Save, the per-provider settings list and single-value lookup each exist once. Behavior, including insert-or-update on save, must not change.

Right now this file declares CommunicationProviderSettingBLL as a plain, non-partial class. It has its own CommunicationProviderSettingDAL field and constructor, a Save that inserts when isNew is true and otherwise updates, the lookup by provider id plus setting key, GetSettingsByProvider, and GetSettingValue. A second file in the same namespace declares the same class name and its own dal field, and describes itself as a thin wrapper over the DAL plus a lookup dictionary. Two non-partial declarations of one type cannot compile. Making both partial alone is not enough, because dal would then be declared twice. The second file probably already carries the constructor, Save, GetSettingsByProvider and GetSettingValue as well, so I still need to check those before deleting anything here.

I plan to mark this declaration partial and keep only what is unique to it: the key-based lookup and its doc comment. It keeps calling the dal that the other part owns. Merging everything into one file would also work, but splitting into partials keeps the dictionary helper separate, which seems to be the intent. The note about callers treating a blank GetSettingValue result as missing, with the Kavenegar credit check throwing, should survive in whichever part keeps that method. CommunicationProviderBLL has the same duplication and gets the same treatment, including dropping the second GetCommunicationProviders declaration. Callers of either name still need a look. A test should confirm the assembly builds and that Save still routes to insert or update according to isNew.